ButtonClick still wraps its click handler in an explicit tk2dButton.ButtonHandlerDelegate when subscribing and unsubscribing. This is redundant noise, and it is part of a wider cleanup of needless casts and wrappers across the scripts. The subscribe and unsubscribe code should read plainly, with the same behaviour as today.

In Start, ButtonClick adds click to the ButtonPressedEvent of its tk2dButton. In OnDestroy it removes click again. Both times it builds a new ButtonHandlerDelegate by hand. C# method group conversion already creates that delegate. Unsubscribing still works, because delegates made from the same method on the same target compare equal, and the existing comment already says this. So I can write "+= click" and "-= click" and the generated code is the same. I keep the comment. The reason it gives is still true, and it explains why removing with a fresh conversion is fine.

The same kind of tidying is going on in other scripts: dropping redundant "as" casts, using the generic FindObjectOfType, and removing unused fields and parentheses. Nothing in behaviour should change. One check is worth doing: a quick play test should show that pressing the button still plays the clip once, and that destroying the object detaches the handler so it does not fire twice after it is created again.